The two AI pit-stop tests, the one where a rival stops in its garage and leaves repaired and the one where a rival held in its garage too long is put back in the race, each repeat the same long setup. That setup builds a race, breaks a rival's engine, places it before the pit lane and drives it into its garage until it waits. The copies have already drifted apart: the second test skips several of the first test's checks. One shared, fully checked setup is wanted, so both tests start from the same verified state and a future change only needs to be made once.

Today ARivalStopsInItsGarageAndLeavesRepaired and ARivalHeldInItsGarageTooLongIsPutBackInTheRace both start a game and build the scene with AI cars. They enable pitting and take the first car in grid order. They break its engine and place it at racePosition.y 150 with 40, then step three frames. The first test then asserts that the car is in the Approach stage, that its garage index matches its team's, and that the garage is busy and the car is pitting. After that it teleports the car next to the garage, steps 45 frames, and asserts both the Wait stage and that the car sits exactly on the garage position. The second test copies most of this but keeps only the Wait-stage assertion. So it would not notice if the rival took the wrong garage or was never marked as pitting.

I plan to pull the whole sequence, with all of the first test's assertions, into one private helper. It returns the rival Vehicle and hands back the CarControl and PitGarage through out parameters. Both tests need all three: control for stage checks, garage for SendMessage("OnTriggerEnter", ...), and the vehicle itself. Out parameters keep the call sites as short as the existing local declarations and avoid bringing in a tuple or small record just for the tests. I'll turn the inline comment about driving the car up to its garage into the helper's summary, since that is what the helper produces.

One idea would be to move the setup into the fixture's constructor. But GameFixture is shared, and other test classes in the file probably don't want AI cars or a broken engine. A method called explicitly by the two tests keeps the scope narrow. The helper must keep the exact order of StartGame, Build, Start, setting TWK.PittingEnabled and then placing the car. The second test will now also run the Approach, garage-index and busy/pitting assertions. That is intended, since they should hold in the same setup, but if they fail there it points to a real difference worth a look, not a test bug.

Nothing outside this test class changes. After the shared setup, each test keeps its own scenario unchanged: the player's collider blocking the exit in the first test, and the third grid car blocking it in the second. The tests still pin down the same behaviour: the rival leaves repaired after a short hold, and it is put back on track after the 5 s progress check with its garage freed.